The private shield flag in the enemy controllers is misspelled "sheildUp". This makes the code harder to search and read. It should be spelled correctly as a plain rename with no change in behaviour. The serialized `sheild` GameObject field should keep its current name so scene and prefab references don't break.

The tier-5 controller tracks its shield with a private bool, `sheildUp`. `TakeDamage` reads it to decide whether damage drains shield points before hp, and it clears it when a hit breaks through. `Update` clears it when `sp` reaches exactly 0, drops it while the player is within `fireRadius`, and raises it again when out of range. It also drives `sheild.SetActive`. The same misspelling appears in the tier-2 and tier-3 controllers, so I rename the field to `shieldUp` in all of them together, and it's probably worth checking the other enemy tiers too.

I am deliberately not renaming `sheild` itself. It is presumably a public or serialized GameObject, and renaming it would probably drop the assigned reference in scenes and prefabs unless I add a FormerlySerializedAs attribute. That is a separate concern. `shieldUp` is private and not serialized, so renaming it is purely a source change. A regression check only needs to confirm that shield breaking and toggling behave as before.